The rearrange mode named `None` is misleading. It suggests "no rearranging", but it actually selects the mode that measures both ends by progress distance. Please rename it `Auto` in `Rearrange.Mode` and everywhere it is used, without changing any behaviour or existing scene data.

In `TrackControl`, `Register` rejects a `Rearrange` that has `trackProgress` set while its mode is `Mode.None`, logging "use FromTo or ToFrom". The per-frame update treats that same mode as a real strategy: it calls `progress.Distance` independently for `rr.from` and `rr.to` with `directionMul`. So `None` names an active, automatic choice. Anyone reading a call site or an inspector dropdown would assume the opposite. The clean fix is to rename the enum member to `Auto` rather than add comments. Both checks here keep their logic and only swap the member name. The enum definition in `Rearrange` itself still has to change, and anything else that refers to `Mode.None` needs a look.

Unity probably serializes enums by their integer value, so the rename keeps existing scenes intact as long as the member's position in the enum stays the same. This is part of a wider naming pass, alongside the `UpgradeGrade` members becoming `Nothing` and `Race`. A test should check two things. `Register` with `trackProgress` and `Mode.Auto` still logs the error and returns. An `Auto` rearrange still computes `posFrom` and `posTo` exactly as before.